The EMF implementation classes in the view model package use bare integers where they mean feature IDs and notification event types. Examples are `case 3:` in the reflective switches and `ENotificationImpl(this, 9, 3, ...)` in the input mapping's source-input accessors. A reader cannot tell which feature a number stands for, or that 9 means a resolve and 1 means a set. If a feature ID ever shifts, these copies will silently disagree with the package. Behaviour should stay exactly as it is now, but every such number should read as the named feature or notification kind it represents, across the view model impl classes.

In this class, `getSourceInput` resolves a proxy and, when resolution produces a different object and notification is required, emits an `ENotificationImpl` with event type 9 and feature 3. `setSourceInput` emits type 1 with feature 3 whenever notification is required. `eGet`, `eSet`, `eUnset` and `eIsSet` all switch on `case 3` for the source input. The values are right, but they are opaque. They duplicate what the package class is supposed to own, and nothing ties them to it.

The fix is to write the named constants in their place. For event types that means `Notification.RESOLVE` and `Notification.SET` from `org.eclipse.emf.common.notify`. For the feature ID it means the package's `INPUT_MAPPING__SOURCE_INPUT` on `ViewPackage`. I could add private local constants inside the class, but that would just move the magic number rather than link it to the package that defines the ordering. Referencing `ViewPackage` keeps a single source of truth. For this to work in `case` labels, the `ViewPackage` members have to be compile-time constants. That still needs a look, and I probably have to add or confirm `INPUT_MAPPING__SOURCE_INPUT` there with value 3. I keep the fully qualified `org.eclipse.emf.common.notify.Notification` form, matching how `ENotificationImpl` is already written in this file, so no new using directive is needed.

The same sweep applies to the sibling classes. `DerivedColumnViewImpl`'s base view uses 29. The join node uses 12 for joins and 13 for the central entity. The order class uses 0 for direction and 1 for element, and there the unset path's type 2 becomes `Notification.UNSET`. Each needs its matching `ViewPackage` constants. The constant values must equal the literals exactly, otherwise reflective access and listeners that filter by feature ID break without any compile error.

A test should pin down behaviour rather than spelling. It should check that setting the source input delivers a notification whose event type is SET and whose feature ID is 3, with the correct old and new values. It should check that resolving a proxy to a different object delivers RESOLVE, and that an unresolvable proxy raises nothing. It should also confirm that `eGet`, `eSet`, `eUnset` and `eIsSet` with ID 3 still reach the source input, with `eIsSet` true for a non-null reference, including an unresolved proxy.